In the activity update use case, the manual-activity branch checks the element's type and then casts it again with `as` into a separate local. That double handling is noisy and inconsistent with the rest of the code. It should read cleanly, with behavior unchanged.

Right now `ActividadesActualiza` tests `elemento is Abstracciones.Modelos.Dominio.ActividadManual` in the `else if`. Inside the block it declares `var manual = elemento as ...ActividadManual` before assigning `Fecha`, `OportunidadId`, `Asunto` and the other fields from `manualPeticion`. The request side of the same condition already uses a pattern variable (`actividad is ...Dtos.ActividadManual manualPeticion`), so the domain side is the odd one out. The `as` cast also yields a nullable-looking reference, even though the `is` check means it cannot be null there.

I'll bind `manual` directly in the `is` pattern and drop the separate cast. Nothing else changes: the field assignments and the later update stay as they are, and the condition accepts exactly the same cases. Two neighbouring use cases get the same kind of temporary-variable cleanup. No new test is strictly needed, but an existing update test for a manual activity should still confirm that the fields are copied and persisted.